The table wrapper classes reach the dictionary root in several different ways: this.root, base.root, or a fully qualified path. That breaks when root is reached as a plain, unqualified member. Every wrapper, including the HMS_Auto_Post_WOs one, should resolve root the same way and still return the same tables.

Today the Table getter for HMS_Auto_Post_WOs lazily fills wrappedTable. If formName is null, it uses this.root.Dictionary.Tables. Otherwise it uses the form-bound table from Forms[this.formName]. Other wrappers do the same lookup through base.root or a fully qualified path. The root member is probably being treated as a member reached without an instance qualifier, maybe a static one. If so, instance-qualified access like this.root would no longer compile, and the mixed forms are fragile in any case.

I write plain root in both branches, the global one and the form-bound one, and leave everything else as it is. That includes the null check, the caching in wrappedTable and the exact table-name strings. I prefer this to keeping the fully qualified path, because that ties each wrapper to one concrete type. Every sibling wrapper needs the same edit, and how root is declared still needs a look. A test should confirm that both the global lookup and a form-bound lookup return the expected table, and that a second access returns the cached instance.